When an arc is drawn from its bounding box and a starting click, the arc does not start where the user clicked. The start angle has to match how the arc drawing routine reads it: measured from the X axis and running clockwise on screen. Arcs should begin at the clicked point wherever it lies around the centre.

StartAngle today passes the point (0,1) as one arm of the angle to Points_Angle_Degree. That point is never moved to the box centre c. Points_Angle_Degree probably measures the angle at c between a and b, so the first arm runs from c towards a spot near the screen origin rather than along a fixed direction. The result then changes with where the box sits. The mirroring step also splits on whether OldPt is left or right of the centre. DrawArc wants degrees measured clockwise from the positive X axis, and screen Y grows downward. The clockwise half-turn past 180 is therefore the set of points above the centre, not the set to its left.

I plan to use (1,0) as the direction, offset it by c so the arm really is the X axis through the centre, and mirror to 360 - angle when OldPt.Y is less than c.Y. A test should pin down these cases: a point to the right gives 0, one below gives 90, one to the left gives 180, and one above gives 270. A point level with the centre is not mirrored. OldPt sitting exactly on c still gives an undefined angle. The SweepAngle comment no longer shares its side rule with StartAngle, so that reference goes. Whether SweepAngle's own left/right split still agrees with the new start angle needs a look.